The modeler code logs through calls the common logger class does not offer: info, entry (with or without detail and an exception), exception, and a plain static error. So those call sites do not build. The logger should accept these call forms and route them to the existing framework log.

Today this class has a logging method that forwards message, category and priority to CsrsFrameworkHelper.Log, but nothing matching what the modeler calls. Modeler code such as the strake splitting calls Logger.Instance.LogInfo with a category and priority, and probably other sites use entry, exception and bare error forms. I would rather add thin forwarding members here than rewrite every modeler call site, because the modeler is being moved to these names and the helper already does the real work. Each member is a one-line delegation: LogEntry defaults priority to Low, LogException passes the exception through, and the static Error fixes EnumCategory.Error and EnumPriority.High.

The detail overload joins message and detail with no separator, so output may run together. That form also relies on a CsrsFrameworkHelper.Log overload that takes an exception, which still needs a look. Overload resolution between the two LogEntry forms should be unambiguous because their parameter counts and types differ. A test should confirm that each form reaches the helper with the expected category and priority, and that Error always logs as Error and High.